In the Play Services example screen, a failed cloud save still shows the "game saved" message. The loading indicator goes away as it should, but the saved animation plays even when the save did not succeed, so the user believes their progress is stored when it is not. The sign-in dialog is also fragile. Choosing YES tries to connect with the first device account even when the device has no accounts. The save screen should report success only on success, and YES with no accounts should do nothing rather than fail.

Today ActionGameSaveResult in PlayServiceExample removes itself from GooglePlaySavedGamesManager.ActionGameSaveResult and then does nothing useful with the result. The IsSucceeded check has an empty body. After it, the handler reverses Loading, hides Round and plays GameSaved and GameSaved_1 in every case. The comment even says the saved message shows whether or not the save succeeded. I want the indicator teardown to stay unconditional, because the spinner must not stick on a failed save. Only the two GameSaved tweens should move inside the IsSucceeded branch. The SaveGames handler has the same flaw and gets the same fix, so the two screens behave alike.

The handler is one-shot and only unsubscribes itself when it fires. If the object is torn down while a save is pending, the subscription outlives it. The cleanup block already removes the other saved-games handlers, so I add ActionGameSaveResult there too. Removing a handler that was never added is harmless for a C# event.

SighDialogComplete indexes deviceGoogleAccountList[0] on YES, relying only on a comment that the list must not be empty. I would rather guard it with a Count > 0 check beside the YES test than trust the caller. An empty list then becomes a silent no-op instead of an out-of-range exception. A test should pin down the save path. It should start a save from the saved-games UI, sign out before the save completes, and then assert that no save was stored and that GameSaved is not shown.